The datum settings form is hard to maintain because its controls have meaningless names. When the method combo changes, the code that switches panels refers to the option list, the zone-grid label and combo, and the polynomial-fit editor only by opaque identifiers. The same opacity affects the ellipsoid, projection-type, conversion-mode, datum-list and datum-name controls in other parts of the form. I want these controls to have names that say what they are, so the panel logic reads clearly and is safe to change. What users see and how the form behaves must stay exactly the same.

When the method selection changes, this handler first applies any pending edit. It then hides the parameter list, the polynomial-fit editor, the zone-grid label and the zone-grid combo, and clears the list rows and the text of WnBZ3v7tbZ. Next it casts the option combo's selected index to Coord.PaneEnum and switches on it. One branch selects the stored mDZone in the zone-grid combo, falling back to index 0, but only when the combo has items; it then shows the list, the label and the combo. The branch that includes ppsysCRS80 hands datumPar.PolyFit to the editor and shows it. Afterwards the handler refreshes the list, stores the chosen index through SetPaneModel and sets IsSaved to false. The logic is fine. The problem is that the names NVIZfLvjyk, M0mZ9k31bl, HblZFuBGTP and UXYZrSNkCY say nothing, so every reader has to work out each control's role from context.

I plan to rename the fields rather than wrap them in descriptive properties or add comments. Wrappers would leave two names for the same control. The existing comments already explain intent, and they still leave each call site unreadable. The new names are optionComboBox, zoneGridLabel, zoneGridComboBox and polyFitEditor. The same approach covers the other obvious controls elsewhere in the class: datumNameTextBox, datumListComboBox, srcEllipsoidComboBox, dstEllipsoidComboBox, typeComboBox, modeComboBox, sevenParaEditor and polyRegressionEditor. In this handler, uOIZaxFFCH and WnBZ3v7tbZ keep their current names for now.

Because this is a partial form class, each field is referenced from several files. These include the zone-grid selection handler, which checks for index -1 and for option index 3, the projection-type handler, the convert-type handler and the ellipsoid initialisation. All of them have to move together. The compiler will catch missed code references. It will not catch anything keyed by string. The designer code's Name assignments, event wiring and any .resx entries keyed by the old field names still need a look, so that localised text and layout do not quietly stop applying.

Tests should confirm that nothing changes in behaviour. Each PaneEnum value should show the same controls as before. An empty zone-grid list should not throw. The mDZone value should select correctly or fall back to index 0. PolyFit should still reach the editor before it is shown. IsSaved should end up false. The zone-grid handler should still call setGeoId only when option index 3 is selected.